There is no test covering what happens in the rubbish-hoovering game (ep236_C1_GameController) when a player taps one of the flowers before going back to tapping rubbish. Tapping a flower makes it react and turns touch off. The concern is that the state left behind by that reaction could stop the next rubbish tap from starting the hoover, leaving the round stuck. I want a regression test for the full sequence: first rubbish vacuumed, slots refilled with rubbish and flowers, flower tapped, then rubbish tapped. The last tap must still start the hoover and lock further touches.

The controller runs a tap-driven loop. Once touch is enabled through IsTouchEnableTrue, tapping a rubbish slot enables the collider on checkCubehoover, which starts the vacuum. After ActionEndCamerAction and a short wait, the slots in rubbishCreatPos are refilled, and two of them get npcFlower objects. Tapping a flower sets isTouchEnable to false while it reacts. Nothing currently checks that the rubbish-tap path still works after that, so a change to how the flower reaction restores its state could break the hoover and go unnoticed. This is a test-only change, and the controller stays as it is unless the test shows otherwise.

I build the scene the same way the nearby tests do, using the Plain and Plains helpers. Each of the eight slots is a GameObject with a BoxCollider, laid out in a row at z = 10 so a camera ray can hit it. The hoover cube sits well above the row so it never catches a tap. I set waitActionDelay to 100 and endActionTimeDelay to 1000 so the idle-wait and end-of-game timers cannot fire during the few seconds the test advances with EngineLoop.Run. I call IsTouchEnableTrue directly with SendMessage instead of waiting for whatever normally enables touch, so the test only depends on the tap handling.

The fiddliest part is finding the slots after the refill, because the test should not assume which slots the flowers land in. I compare each slot's position with npcFlower[0] to find a flower. For the rubbish target, I pick any slot other than slot 1, which was just vacuumed, and other than the one holding npcFlower[1]. The else-if keeps the flower-0 slot out of the rubbish choice. If the refill ever stops putting npcFlower[0] on a slot, the index stays -1 and the test fails loudly. That is acceptable, since it would mean the setup assumption itself broke.

The test pins four outcomes. The first rubbish tap enables the hoover collider. The flower tap turns isTouchEnable off. After touch is re-enabled, a rubbish tap enables the hoover collider again. That tap also leaves isTouchEnable false, so the player cannot tap again while vacuuming.